Opening the VPN for a connection does nothing. Calls through the VPN service give back null, and the opener factory returns no opener for a built-in VPN kind such as Custom. A connection behind a custom VPN therefore never runs its VPN command, and it should.

Today OpenerForVPNTypeDescriptor in the opener factory returns null for every descriptor, so VPNManager probably never finds an opener for a plain VPN kind. The interface-bound VPNService.OpenVPN also returns null without reaching VPNManager, so both ends of the path are dead. I'll make the two-argument OpenVPN delegate to VPNManager.OpenVPN. For the factory, I'll scan the assembly that defines VPNOpener for concrete subclasses that have a parameterless constructor, instantiate them, and return the first whose Application equals the descriptor's. I prefer this to a hand-kept switch because new openers get picked up without editing the factory.

Edge cases: an opener type that only has constructors with parameters is skipped. FirstOrDefault still yields null when nothing matches. If two openers share an Application, the first one in assembly order wins, and that may need a look. This also runs every candidate constructor up to the first match on each call. A test should drive a Custom entry with /bin/sh through Kernel.VPNService.OpenVPN. It should assert that the result is non-null and Opened, and that the marker file appears.